When the object following the target list reaches the final target, it does not stop there: the next target is always chosen, so the index runs past the end of the list. It should move through the targets in order and then stay at the last one.

Right now InstantiateController measures the distance from transform.position to target[i].position. Whenever that distance drops below 1, it increments i with no check on the list length. After the final target is reached, i becomes target.Length, and the next frame's access to target[i] goes out of range. So the object never settles at the end. Each frame covers only a small step, roughly 0.083 units at speed 5 and 60 fps, so the 1-unit threshold is reached well before overshooting.

The smallest fix is to add i < target.Length - 1 to the condition so the index stops at the last element. Once there, the movement code keeps moving toward target[i] at speed, so the object closes in on the final point and stays there. I'll update the class summary and the inline comment to match. A test should walk an object through several targets and confirm i never passes target.Length - 1 and that it remains at the last target. It is also worth checking how a one-element list behaves. An empty list would still fail on target[i], and that probably needs a separate look.